The core singletons, sync-scenario and JSON-serialization types now live under the DravonexFramework namespace, not PriteLor. The shared server-var contract (the var interface and the loader interface) has also moved into the DravonexVarServer area. The file-based var loader still points at the old locations, so it no longer compiles against the reorganised code. It has to build and keep loading file vars exactly as it does today.

The file var loader builds a SyncScenario that wraps a LazyCoroutineScenarioItem running loadVar, which reads the var from a file and tracks a modified date. It imports Singletons, SyncCodes, SyncScenario and JSONSerialization from Assets.PriteLor.Scripts.Core. Its signatures refer to ServerVars.IServerVar, a partial name that resolves relative to the enclosing ArgoVarServer namespace. Those core types now sit under Assets.DravonexFramework.Scripts.Core. The IServerVar and IServerVarLoader contracts now sit under Assets.Extensions.Dravonex.DravonexVarServer. The manager and the A/B test loader already use those locations.

The fix is mostly repointing usings to the new namespaces. I also add the DravonexVarServer.Manager.ServerVarLoaders using, probably so the loader interface resolves from its new home. For the var type I write DravonexVarServer.ServerVars.IServerVar in both GenerateLoadVarScenario and loadVar, not just a using. A namespace called ServerVars still seems to exist under ArgoVarServer, since other files keep importing that namespace. A short partial name could bind to the wrong type, so the qualified form matches what the manager loop now uses. I keep the PriteLor imports for SyncScenario.Implementations and Helpers, because those weren't moved.

The behaviour of loadVar should not change, only type resolution. Other ServerVarLoaders implementations probably need the same treatment and still need a look. A test should check that the manager can hand this loader a var typed as DravonexVarServer.ServerVars.IServerVar. It should also check that loading a file var still produces the same value and modified date as before.